The older character menu is missing parts the game code expects. Its ability page has no list of the cat's abilities, and the equip page opened from it has no remove button. The newer character panel has both, and the menus look these up by name, so the older menu can end up driving the newer panel's list and button. The older menu should list the cat's abilities as it opens and offer its own remove button. While it is open, the newer panel's list and remove button must not be picked up, and after it closes the newer panel must work as before.

Today the older menu in OlderMenu builds a "CharacterAbility" object with the cat toggles, "Content-Learn" and the name and description labels, but no "Content-Abilities". The equip page built for a tapped slot has only "EquipScroll" with "Content-Equipment", and no "Button-Remove". The character canvas already has "Content-Abilities" under "AbilityPanel" and "Button-Remove" under "EquippedPanel", and the menus probably find both by name. So the older menu has nothing of its own to find, and any lookup lands on the newer panel's objects. Nothing calls populateAbilities on CharacterMenu when the older menu opens, so its list would stay empty even if it existed.

I'll add "Content-Abilities" to the older ability page and a "Button-Remove" to the equip page. I won't rename anything, because the scripts search by these names and renaming would mean changing them too. Instead I'll use one helper that takes a button, the canvas and a flag, and wires the button's onClick to set the canvas's "Content-Abilities" and "Button-Remove" active to the opposite of the flag. When the flag is set, it also wires a call to populateAbilities. The top-menu button that opens the older menu calls it with true. The older menu's own close button calls it with false, which switches the canvas's objects back on. Listener order matters: SetActive(false) has to run before populateAbilities, so that the lookup is likely to find the older menu's list. I'll wire them in that order.

Some edge cases still need a look. Switches uses Transform.Find on "AbilityPanel" and "EquippedPanel", so those have to be built before OlderMenu runs, or the chained Find fails. If the older menu is closed some other way, such as the top menu's close button, the canvas's objects would stay off, and that path needs checking. A test should check three things. After the older-menu button is clicked, the canvas's list and remove button are inactive and the older list is filled. After the older menu's close button is clicked, both are active again. The equip page also carries a "Button-Remove".